If the HUD stops being the top menu while the system throbber is busy, mouse input stays off for good once the work ends. Also, ending one of several overlapping transactions cancels the delayed overlay for those still running. Input should always come back, and the overlay should still appear.

When TransactionBegin runs with the HUD on top, it turns off Stage.MouseChildren and Stage.MouseEnabled. TransactionEnd turns them back on only if Root.MenuStack.Top is still HUD and KeyStack is empty. So if another menu is pushed during the wait, the stage stays blocked. It could also turn input on when this throbber never turned it off. I'll track the block in a private _stageInputBlocked field. It is set when input is blocked and cleared when input is restored. The restore then depends on that field and an empty KeyStack, not on what is on top of the menu stack at the end. That way the throbber only undoes what it did itself.

The second bug is in the InvokeCancellationToken call in TransactionEnd. It runs on every TransactionEnd, so finishing one key kills the pending delayed show for keys that are still open. I'll call it only when KeyStack.Count is 0. A test should cover these cases: a menu is pushed mid-transaction and input still comes back; nested keys keep input blocked until the last one ends; and the delayed show still fires while a key is still open.